The billing library still refers to logging sections, log actions and cache levels by older names. The generic library is dropping its Billing alias for Bills and standardising on one name per value. Once that happens, the billing code stops compiling, and the two sets of names make it unclear which one to use.

I want the billing code to use the current names everywhere. Bill creation, edits and deletions should still be logged under the bills section with the correct action. Cache trimming should behave exactly as it does now for every cache level.

Right now every bill operation logs through `((IDatabaseLogger)mainDB).LogAction` using `AppSection.Billing`. Edits use `Action.EditRow`, the two creation paths use `Action.AddRow`, and deletion uses `Action.DeleteRow`. The cache check switches on `mainDB.CacheLevel` using these cases: `NoReset` does nothing; `MinimumPlus`, `MidSetting` and `MidPlus` clear both tables once `billItemsTable.Rows.Count` reaches 10, 50 or 200; `MinimumSetting` and anything unknown always clear. In the `AppSection` enum, `Billing` is only an alias declared as `Billing = Bills`. Removing that alias is what forces this file to change. The action and cache-level names are probably the same kind of leftover, and I want everything on one vocabulary at once.

For the section, `Bills` is the target, and it has the same underlying value as `Billing`. So log rows written after the rename are indistinguishable from older ones. For actions I move to `Action.Create`, `Action.Modify` and `Action.Delete`. For cache levels I move to `CacheEverything`, `Small`, `Medium`, `Big` and `NoCache`. I still need to confirm in the enum declarations that each new name carries the same numeric value as the name it replaces. Actions are persisted in the log, and cache levels are probably stored in settings. A mismatch would silently reinterpret existing data, which matters more than whether the code compiles.

I could keep the `Billing` alias and leave this file alone. I'm not doing that, because it is precisely the duplicate naming the generic library is trying to remove. Keeping it would also mean every new caller has to guess which spelling is correct. Another option is a local constant in the billing library that maps to `Bills`, but that just moves the alias somewhere less visible.

The `LogAction` overload that takes an index and strings now gives `clientFullName`, `tasks` and `moreDetails` null defaults. The creation path that logs only `trimmedNow` and `returnBill.Number` depends on this. So does the other creation path, which passes a client name but no tasks. Every call site casts to `IDatabaseLogger`, so the interface's defaults are the ones that apply. I should check that each implementation's version of this overload handles nulls in those three parameters, whether by storing an empty value or by skipping the field, rather than throwing. I also need to search the rest of the project for any remaining `AppSection.Billing` references, because removing the alias breaks them, and for the old action and cache-level names.

In the cache switch, only the labels change. The thresholds stay 10, 50 and 200, the comparison stays `>=`, and each clear still calls `ClearCache(false)`. `NoCache` still falls through to `default`, so an unrecognised level keeps clearing. I am also updating the comment inside the switch so it refers to `NoCache` and no longer names a level that no longer exists.

Tests should cover the following. Creating a bill through both creation paths writes a log entry with the bills section and the create action. Saving an edited bill logs a modify action that includes the item codes string. Deleting logs a delete action with the same details. Creating a bill without client or tasks logs without errors. For caching, each bounded level should keep its tables at one row below its threshold and clear them at exactly the threshold. `CacheEverything` should never clear, and `NoCache` should always clear.